The situation screen misbehaves in two ways. First, a player can confirm an answer again while the previous answer's result is still on screen. That starts a second evaluation and overlapping clear-up, which can double-count or disturb the next round. Further answers should be ignored until the shown result has cleared. Second, the position and zoom animation only works when the target lies above and to the right of the start and the zoom grows. It should also work toward targets in any direction, and it should finish exactly on the target position and scale.

Right now ConfirmSelection only returns early when no emotion has been selected. Each confirmation calls SituationMatch and starts WaitAndClearMatch, which waits one second and then sets clearMatch and calls SituationMatch again. A second confirm inside that second starts another coroutine on the same _emi. I want to guard this with the shared _matchPending field in GameBehavior. It is set right after the match is shown and reset in WaitAndClearMatch right after its one-second wait. The emotion-in-row screen gets the same guard. Hiding the screen stops coroutines, so GameBehavior's OnDisable resets the flag, and an answer cut off mid-wait cannot block the next one.

ShowPosition takes absolute differences for x and y. Its loop runs while x < newPositionX or y < newPositionY or oldZoom < newZoom, and it clamps only when a value overshoots upward. If a target is lower or further left, x still moves up by |diff|/step, away from the target. The loop condition may already be false, or it may stay true for the wrong coordinate. I am keeping diffX and diffY signed and testing progress by sign: the loop continues while (target − current) · diff > 0, and a value snaps to its target once (current − target) · diff > 0. The same test covers a zero difference, since it then never holds. Zoom still uses the absolute difference and the oldZoom < newZoom check, so a shrinking zoom remains as it is. That is probably worth a separate look.

Stepping by diff/step in floats does not land exactly on the target. After the loop I set rt.localPosition and rt.localScale to the targets. The z component becomes 0, which I assume is fine for this UI.

Tests should pin down three things. A second ConfirmSelection within the wait must not call SituationMatch again. Input must work after the wait and after the screen is disabled. ShowPosition must reach and settle exactly on targets below or left of the start, as well as above and right.